Saving a वारस कुळ (heirs of a tenant) application as a draft does not work. The rest of the application keeps its data in the `mhror_pde` schema, but this form still reads and writes its draft tenant and heir records under a different schema name. As a result, the draft is not stored where the rest of the system expects it. We need the heirs-of-tenant form to save, and re-save, its tenant header and heir rows alongside everything else. That way an operator can fill in the form, come back to it, and carry on without losing data.

This code runs when the form is saved. Inside one transaction, passed around as `ref cmd`, it first clears any earlier draft. It deletes from `pde_waras_kul_details_draft` and then from `pde_waras_kul_draft`, using `waras_kul_id` as the key. The id comes from `Session["app_id"]` when `Session["form"]` is 1, and from `Session["applicationid"]` otherwise. After that it inserts one header row into `pde_waras_kul_draft` and one row per heir into `pde_waras_kul_details_draft`. Every one of these calls names its table as `ixritec_pde.<table>`.

That prefix is the fault. Everything else in this change-set points at `mhror_pde`. The new page reads its document list from `mhror_pde.m_docs`, and the new tests create their users in `mhror_pde.pde_users`. The draft tables for this form very probably live there too. Under the old prefix, the delete and insert calls go to the wrong schema and fail, which likely rolls back the transaction. Either way, the draft never lands where the dashboard and later steps look for it.

I considered moving the schema name into a config setting or a shared constant, so that a future rename is a single edit. But every other query I can see writes the schema inline, for example `"mhror_pde.m_docs"` in the new page. A one-off abstraction only here would be inconsistent. So I'm changing the literal to `mhror_pde` in each call and leaving the table names, column lists, key expressions and the delete-then-insert order as they are.

Coverage matters most. The id is chosen by `Session["form"]`, and each branch has its own copy of every call, so both branches have to change. Two sets need care:
- The delete pair, where the details rows go before the header row and that order should stay.
- The details insert, which exists in two variants. One includes `waras_kul_dob` and `waras_kul_agemonths` and the other does not. Depending on the branch taken earlier, a heir goes through one or the other, and each variant has its own form-1 and non-form-1 copy.

Missing any one of these would leave a path that still fails, and only for some heirs. Before finishing, I'll search the whole file for any other `ixritec_pde` reference, for example in a read-back of the draft or a final submit. I also want to check the neighbouring pages for the same stale prefix.

The companion changes fit the same goal of making this flow work end to end. Giving `mname`, `lname` and `topan_name` an empty default, and creating `dtFiles` up front, avoids null handling when those are used before being set. Binding `gdvSelectedSurvey` after the selected-khata table is built makes the chosen survey numbers show up in the grid.

A test should go through the real flow:
- sign in as a fresh user and open the वारस कुळ form for a village;
- save the applicant and read back the id from `setApplnID`;
- search and add a tenant with a death date;
- save at least one heir.

It should then assert two things. A `mhror_pde.pde_waras_kul_draft` row exists with `waras_kul_id` equal to that id, and the matching `mhror_pde.pde_waras_kul_details_draft` rows carry the heir's names. Saving a second time should replace the rows rather than duplicate them, which checks that the deletes hit the same schema as the inserts. Ideally both the dated-heir path and the age-only path are exercised.